The grades view fills its data grid from a collection called `moviesInfo`. That name is unrelated to the module grades it actually holds, so anyone reading or maintaining the code is misled about what the collection contains. The collection should have a name that says it holds the module grades (notas).

The method deserializes the OData response into an `ODataNotasModulo`. It then loops over `value` to build `fa_NotasModulo` items, adds them to an `ObservableCollection`, and assigns that collection to `sfGrid.ItemsSource`. The variable is named `moviesInfo`, which has nothing to do with grades and is probably a leftover from sample grid code. The code works, but the name hides what is being bound. I'll rename it to `notas` to match the domain vocabulary already used in `fa_NotasModulo` and the namespace.

This is a local rename with three uses: the declaration, the `Add` call inside the loop, and the `ItemsSource` assignment. Behaviour doesn't change, and the grid settings around it, including `AutoGenerateColumnsMode.None` and the `DataGridLoaded` handler, stay as they are. No other file changes alongside this one. No other file could refer to `moviesInfo` anyway, since a method-local variable can't be reached from outside. No new test is needed beyond confirming that the view still builds and the grid still shows the grades.